Exporting a clone crashes with a null reference exception when no personality matches the chosen skeleton target. The error is already logged. The export should stop cleanly after the logged error instead of throwing, so a bad target choice does not break the export session.

Today CreateExporter calls GetTargetPersonality, which logs "Failed to find personality for : " plus the skeleton target and returns null when CloneExportOptions.skeletonTarget has no matching personality. CreateExporter then assigns that null to targetSkeletonRig and reads tPersonality.Geometry, so it throws. The comment at the lookup even says the null gets dereferenced next. I could make GetTargetPersonality throw or fall back to a default personality. But a silent fallback would export onto the wrong rig, and the logged error already says what went wrong. So I'll have CreateExporter return null early, right after the lookup and before frameCount-dependent state or targetSkeletonRig is touched further, and update the comment to match.

The caller has to change too. It assigns exporter = CreateExporter() and then calls InitializeExporter, so it needs to bail out when exporter is null. It must do that before the later flag that lets frame handlers add keys gets set. A test should use an unknown skeleton target, check that no exception is thrown and the error is logged, and check that no frames are keyed afterwards.